The main menu ignores the rights a department gives its users. Today every tile is shown to everyone who logs in; only Express Text is hidden. The Users screen grants a single Station right, but the Station screen takes its edit permission from a separate flag that the login probably never fills from the Users row. A user granted the Station right may therefore open Station settings and be unable to save them. Each tile should appear only to users holding its right. A Station user's saved phone, town and auto-logout time should reach FireStation and reappear on reopening.

Right now frmMainMenu's load sets only PicExpressText and lblExpressText from frmLogin.ExpressTextButtonEnabled. Station, Members, Users, Officers, Calendar, Attendance, Incidents, Apparatus, Maintenance, Inventory, Check Inventory, Check Equipment, SCBA, Contacts, Logs, Search, Reports and Download Updates stay visible whatever the user's rights are. frmStation copies its StationButtonEdit from frmLogin.StationButtonEdit. The rights list the Users screen writes (UsersTests.Rights) has StationButtonEnabled but no StationButtonEdit column. So the Station edit flag probably never comes from the Users row, and a user the Users screen calls a Station user cannot edit.

I don't want to add a StationButtonEdit column, because the Users screen and its table would both have to change. I'll have frmStation read frmLogin.StationButtonEnabled instead: whoever may open Station may edit it, which matches the one right the Users screen grants. For the menu I'll loop over tuples of picture box, label and the matching frmLogin right. Eighteen near-identical pairs of lines would be harder to check. A few mappings need care. Check Inventory shares InventoryButtonEnabled. Check Equipment and Maintenance share EquipmentMaintButtonEnabled. Logs follows FuelUsageButtonEnabled, Search follows EducationButtonEnabled, and Users follows AdminButtonEnabled. These pairings are my reading and are worth a second look.

Once the tiles are hidden, any test that sets only an Edit flag and clicks a tile stops working. The Calendar, SCBA and Users helpers each need the matching Enabled flags set too. So do the Search and Download Updates tile tests. The Station helper here sets StationButtonEnabled instead of the old edit flag. UsersTests.Rights must become Friend so a login helper can build a Users row exactly as the Users screen would. That way login() itself loads the rights, and the test no longer sets frmLogin fields by hand.

The Station test should go through the real path. A new customer logs in as "chief" with only StationButtonEnabled, clicks PicStation, fills the phone number, town and auto-logout time, clicks Save and closes the form. The test then checks that the FireStation row holds "555-0142|Elmira|15". It also reopens the tile and checks that the same three values come back. No dialog seen along the way may contain "Error". A menu test should pin down that a user without the Members right sees neither PicMembers nor lblMembers. It should also check that Contacts stays visible for that user and that Station, Users and Reports stay hidden.